Every forwarding accessor in the COM wrapper for the client group record (m_strTableName, m_strMANDANT_GRUPPE_ACL, m_strMANDANT_GRUPPE, m_strSYSTIMESTAMP) and its Clear method recasts the inherited ComServerInstance to dynamic before each call. ComServerInstance is already dynamic, so the casts only add noise and make this wrapper read differently from its siblings. The accessors should call the server member directly. Late binding by name, the recorder entry written before each call, and the handling of Clear's result must all stay exactly as they are now.

Each property getter in this wrapper does two things. It first calls DmsRecorder.Record with the CallsToComServers reason, the matching LegacyMandantGruppeModule opcode and the text "getter". It then returns the member from ((dynamic)this.ComServerInstance). Setters do the same, except they record "setter: {0}" with the value before assigning through the same cast. Clear is different. Inside a try it assigns the dynamic result of Clear() to a bool and then calls _recorderScope.SetScopeReturnValue. That call is reached only on success, so a failed call leaves no return value on the scope.

The cast is redundant now that the inherited ComServerInstance is itself dynamic. The sibling wrappers changing alongside this one describe it as "the dynamic inherited ComServerInstance", and they call members on it without any cast. Since this wrapper casts a value that is already dynamic, dropping the cast does not change what the Microsoft.CSharp binder does. Member lookup is still deferred to run time and done by name on the COM object. The comment above the first getter says "the dynamic cast resolves the member". I will reword it to say the dynamic ComServerInstance resolves it, so the explanation stays true once the cast is gone.

I considered a statically typed interface for ComServerInstance as an alternative. It would move the name checking to compile time, but it means declaring every member of the COM object and giving up the by-name late binding these wrappers rely on. Keeping the cast would also compile, but it spreads a misleading hint that ComServerInstance is something other than dynamic. So I am simply removing the cast and leaving the dynamic dispatch as it is.

The conversions deserve a look. In each getter the dynamic result still has to convert to the property's return type at run time. In Clear, the assignment to bool is still where a result that cannot become bool throws. That assignment stays inside the try, so the existing comment about it being caught below remains accurate. The order of operations is unchanged: each recorder entry is still written before the server is touched, so an access that fails there is still logged. The MarshalAs BStr and DispId attributes on the setters are untouched. One thing I still need to confirm is the declaration of ComServerInstance in the base class. If it is not actually typed dynamic for this wrapper, every one of these lines fails to compile. That is the one real risk in the change.

The same cleanup is happening in the sibling wrappers for the client module, the global variables module and the VerifyN_ABS_EMPF forwarder. In the VerifyN_ABS_EMPF forwarder, both ref arguments carry the server's writes back to the caller through the dynamic call. I will keep the comments in this file consistent with their wording. Any other wrapper still casting ComServerInstance should probably get the same treatment, which I still need to check across the project.

A test should pin down the following:
- Reading each property records "getter" under its opcode and returns the server's value.
- Writing each property records "setter: {0}" with the new value before the value reaches the server.
- Clear stores its boolean result on the recorder scope when the call succeeds.
- A member missing on the COM object, or a Clear result that cannot convert to bool, still fails at run time rather than at build time. For Clear, that failure leaves no return value on the scope.